The per-unit military statistics in the stronghold's detailed power screen leave out the player's alliance research bonuses. The alliance research type is already passed for each unit row, but it has no effect on the total. Players should see the alliance research contribution as its own row, and the unit total should include it, so the displayed figures match the bonuses they actually have.

Today CreateActionByUnitStatistics in UnitsMilitaryDetailStatistics takes an allianceResearchType and never reads it. Its comment even says so. The statistics helper has ResearchValue, which looks up the user's research level and the dictionary bonus and then calls AddRow with a label. It has no matching method for alliance research. UserData also has no place to hold alliance research bonuses. So I will add a dictionary keyed by AllianceResearchType to UserData, holding the bonus value directly and not a level. I will also add a helper method next to ResearchValue that reads that dictionary and adds a row labelled with Language.Common.Alliance.

I am not copying ResearchValue's level-then-dictionary lookup. I am storing the bonus itself, so a missing key gives a value of 0 through TryGetValue. That follows ResearchValue, which also falls back to 0. The caller skips the source when the type is None, the same way it does for research and hero skills, and the method comment needs updating to match. Whatever fills UserData.AllianceResearch from server data still needs a look. A test should check that a unit row with an alliance research bonus shows that row and adds it to the total, and that a type missing from the dictionary adds 0.